On the movement lookup screen, where a user searches by product, lot and date range, rows for exits made by invoice (movement type 4) come back with an empty "Tipo" column. Entries, exits and losses are all labelled, but invoice exits are not, so users cannot tell what those rows are or reconcile them against stock. Invoice exits should appear in the listing with the label "Nota Saida", next to the existing "Entrada", "Saida" and "Perda" labels.

The query behind this listing turns the numeric Tipo_mov into text with a CASE that covers only 1, 2 and 3. It has no ELSE branch, so any other value, including 4, comes out as NULL in the Tipo column. The row still shows up, because the filter on store, product, lot and date range does not look at the type. The grid then draws an empty cell. The data is complete; only the label is missing.

The narrowest fix is one more WHEN 4 THEN 'Nota Saida' branch in the CASE. I could add an ELSE that prints a generic text, or load the labels from a lookup table. But the other labels are hardcoded in this statement, and one more branch keeps the pattern. A catch-all would also hide any future type instead of making it visibly blank. Other screens or reports probably decode Tipo_mov the same way and may need the same label; I still need to look. The date bounds, the escaping of Codigo and Lote, and the Lib/Bloq status mapping all stay as they are.

For the test, I want a type-4 movement on the same product and lot as an existing entry, stamped in the afternoon of the search's last day. It must appear with "Nota Saida" in the Tipo cell when the search runs from today to today. That checks the label, and it also confirms that the exclusive midnight-after-DatF bound still includes late timestamps on the final day.